When a bill line gets split during repricing and no special price applies, the remaining part still carries the full original sales sum, so the bill's total is overstated. Rewriting the bill also wipes its voided ('作废') and deleted ('删除') lines, which should survive.

In the splitting loop, s2 is split off from s1. When p1 has a special price, s1 gets the new sell_price and selltype 35. Otherwise s1 is left untouched apart from amount, which becomes p1's cur_amou. Its sum_sell still holds the whole original line, so s1 and s2 together count s2's sum twice. In that else case I subtract s2's sum_sell from s1's sum_sell so the two parts add up to the original total. I do not touch the special-price branch, since s1 is repriced there. A test should split a line with no special price and check that s1 plus s2 gives the original sum_sell.

The save step then runs "delete from salesitems where id=…" and writes back every row in salesitems. Voided and deleted lines are probably not in that collection, so they vanish. I limit the delete to rows whose type is not '作废' or '删除'. That is simpler than reloading those rows and writing them back. A second test should save a bill that has a voided line and check the row is still there afterwards.